Every call to a manager singleton across the game scripts is spelled as the generic base class wrapped around the manager's own name, for example AManager<UIManager>.Instance or AManager<global::TextManager>.Instance.Language.Points0_Text. This makes long UI and scoring lines hard to read and review. The manager classes already derive from that base, so they can be named directly. Shorten every such access in the item script and the other Game1/Game3 and shared scripts to the plain manager name. Game behaviour, including scoring, result texts and item selection, must not change.

Right now the item script gets at its collaborators through the generic singleton base. InitItem loads itemData via AManager<CSVImporter>.Instance.GetAt(itemId). The scoring switch calls AManager<UIManager>.Instance.ShowResultText and AManager<GameManager>.Instance.CollectContainerData. SelectItem and DestroyItem go through AManager<ItemManager>. Each manager is declared like LeaderboardManager : AManager<LeaderboardManager>, so the static Instance is inherited. C# lets an inherited static member be named through the derived type, which means UIManager.Instance binds to the same AManager<UIManager>.Instance. The wrapper adds noise and nothing else.

So the change is a mechanical rewrite to T.Instance at every call site, not a new accessor or a static import. I keep the global:: prefix on TextManager. Inside namespace Game1 and Game3 that name is probably ambiguous with something local, and global:: already settles it. Dropping it could bind to the wrong type or fail to compile. The one case where the rewrite would change meaning is a manager that declares its own static Instance and hides the inherited one. I still need to check that none of CSVImporter, UIManager, GameManager, ItemManager, ChatManager, GlobalControl or TextManager do that. I also need to confirm each really derives from AManager of itself.

Other scripts need the same edit: the Game1 and Game3 UI managers, the Game3 job card, LeaderboardManager and whatever else still uses the pattern. A project-wide search for "AManager<" followed by ">.Instance" should end up empty. There is no logic to test. Compiling the project is the main check. A quick play-through should confirm that points 0, 1000 and 2000 still show the right texts and reach CollectContainerData, and that a destroyed item leaves ItemManager.Instance.Items.